The product is a CTG cell analyzer, and its own doc comments call it that, yet the code still uses the DALVEVIK_ prefix for its types and for the referenced Cytometer_RDC namespace. That includes the recommended channel gain manager, WDM relation manager, device configuration and collect board classes. The mismatch confuses anyone reading or extending the code and is inconsistent with the product name. All of these types and namespace references should carry the CTG_ prefix instead. Gain lookup, saving, loading and deleting must keep working exactly as they do now.

The recommended channel gain manager is an internal class that holds a list of DALVEVIK_RecommendedChannelGainInfo entries and a DetectorConfigurationName. It saves and loads that list through a BinaryFormatter at a path from DALVEVIK_CytometerConfigDeployment.GetQCGainCfgFilePath. Load skips the re-read when the file's last write time matches m_FileModifyTime. GetGain and SetGain match entries on Filter and WDMName with ordinal comparison, and SetGain appends a new entry when nothing matches. Delete removes the file if it exists. None of this logic is the problem. The problem is that every type it touches, and the imported DALVEVIK_Cytometer_RDC namespace, carries a prefix that does not match the CTG product the device configuration comments describe.

The fix is a rename. The manager class becomes CTG_RecommendedChannelGainManage, its info type becomes CTG_RecommendedChannelGainInfo, the deployment helper becomes CTG_CytometerConfigDeployment, and the using directive points at CTG_Cytometer_RDC. The BelriZa namespace stays as it is. I will change only identifiers. Control flow, the file-time check, the string comparisons and the exception handling stay exactly as they are.

I could have added using aliases or thin wrapper types so the old names keep compiling next to the new ones. That leaves two names for every concept and keeps the stale prefix alive, which is the very thing this work is meant to remove. A clean rename across the board is simpler, and the compiler will flag any reference I miss.

This manager cannot be renamed alone. The WDM channel relation manager holds a field of this type, and it also uses the WDM, channel, control board and fluorescence types from the same family. The device configuration references the collect board manager, the control board, the version type and the universal loader. The collect board manager builds its default boards from the collect board type. The CTG_Cytometer_RDC namespace and its HardWare sub-namespace have to exist under the new name wherever they are declared. Every project that references them needs its using directives updated in the same pass, or the build breaks.

One edge case needs care. The gain list is persisted with a BinaryFormatter, and that format records the full type name of List<...Info>. Files written before the rename probably carry the old type name. Deserializing the cast list under the new name could then throw. Load catches any exception and falls back to an empty list, so existing gain settings would quietly disappear instead of producing an error. The device and collect board configurations also serialize through formatters and probably face the same question. Whether a SerializationBinder or a similar mapping already exists somewhere in the project still needs a look before I assume old files load cleanly.

For tests, the solution must build with no remaining references to the old prefix. A SetGain followed by GetGain for the same wdmName and filter should return that gain. A lookup for an unknown pair should return false. A save and load round trip through the path from CTG_CytometerConfigDeployment.GetQCGainCfgFilePath should restore the same entries. Delete should remove the file. I would also try loading a gain file written before the rename, to make the serialization behavior explicit rather than hidden behind the empty-list fallback.